The single image viewer test only checks fit/zoom modes. It never checks that a hidden view becomes visible again when the manager is asked to show it. That path is deferred to the viewer's idle update, so it can regress silently. Add coverage for it.

The test builds a SingleImageManager inline, calls Initialize on it and discards the instance, so nothing later in the test can reach it. It then switches to SIV mode and asserts fit/zoom behaviour. As I understand it, ShowView does not make the view visible at once. It probably queues work that the image viewer runs on its optimized idle update request. To test that, I need to keep the manager in a local variable. I also need to show the form so that visibility means something. Then I can hide the view, call ShowView, and drive the idle request myself.

Driving it with ExectueOptimizedUpdateUIRequest avoids relying on a message loop or timers, which would make the test flaky. The name is spelled oddly, but it is the existing API, so I call it as it is. The assertion is simply that view.Visible is true afterwards. This sits at the end of the existing block, so the earlier fit-mode checks are unaffected. scanManager.Exit still runs afterwards.